An ID query type for an entity has to be built today by spelling out the ID selector each time. I want the entity name to be enough, with the query filtering on the entity's ID. The new query loaders and the entity model registrations can then declare "by ID" queries uniformly, and no call site can pick the wrong field.

EntityIdQueryType<TEntity> derives from EntitySingleFieldQueryType<TEntity, long>, and its base constructor probably expects an entity name plus a selector for the single field. The ID query always filters on IEntity.ID. Because TEntity is constrained to IEntity, the selector can be fixed right here. The cleanest fix is a constructor that takes only entityName and hands e => e.ID to the base. I do not want each registration passing its own lambda, which is exactly where an ID query could end up filtering on something else. I keep the existing doc style and add a summary for the new constructor.

Registrations that currently build ID query types probably still need a look so they use the shorter form. The query loaders compare the query type's EntityName and Name against their own, so the name passed in has to match what the entity model knows. A test should check that an ID query for a given ID loads exactly that one row from the SQLite test database. It should also check that the query type reports the entity name it was constructed with.